The change-summary code checks `DFe_XML_Comparacao.eTipo_Mudanca` against the future-tense members `Incluira`/`Excluira`. The enum members are being renamed, so these references will stop compiling. The summary should keep labelling each change "Incluída", "Excluída" or "Alterada" as it does now.

This loop builds the summary from at most `cntMaximo_Linhas_Resumo` items of `listMudancas`. For each one it picks a label from `oMudanca.Tipo`: "Incluída" for `Incluira`, "Excluída" for `Excluira`, and "Alterada" for anything else. It prefixes "(*) " when `Sensivel` is set, then appends the path and the before/after text. The enum members are being renamed to participle names (`Incluida`, `Excluida`) that match the labels. This looks like part of a wider cleanup of enum names, since other enums elsewhere are also getting clearer members. So this code has to follow the rename. I only update the two references and leave the ternary's shape alone. Any value that is neither member still falls through to "Alterada".

Other code that uses `eTipo_Mudanca` probably needs the same update, most likely in the comparison class that sets `Tipo`. I should search the solution for the old member names. If the enum values were ever persisted or serialized by name, a plain rename would break existing data, so that needs a check. A test should confirm that an included, an excluded and a changed item each get the right label, and that the sensitive prefix still appears.